In level 10 the fresh tea leaves can be had from the start: tapping the tea's own button hands them over, although the story has the tea tree sit behind the lock that the crow's key opens. The tree should be a real prop that stays out of reach while the lock's mask shows and becomes tappable once the lock is opened. The pitcher and the three drinkers belong in the second room. Without this the level's puzzle order can be skipped.

Right now the scene builder for level 10 gives no tea tree object, so `OnGetTeaFresh` is reached straight from its own button. The tests follow that: `Brew()` taps "OnGetTeaFresh" with no unlock first, and one failure case brews tea and gives the sister the tea cup without ever touching the lock. I want a "teaTree" prop whose click runs `OnGetTeaFresh`, hidden while `script.lockMask` is active and shown once `OnUnLock` hides the mask. Making it a child of the mask or testing the lock state inside the plot would need plot changes. A small component on the mask whose `OnEnable` and `OnDisable` toggle the covered object keeps it in the scene layer and follows whatever the plot does to the mask. The pitcher and red, black and sis also go to the second room by passing 2 to `Prop`. The level's summary comment needs the same update.

In the tests, `Brew()` now taps "teaTree". The main run asserts `GameObject.Find("teaTree")` is null while the key is out but the lock is still closed. The failure case that brewed before unlocking can no longer do so. It becomes pouring water and serving it to red, who only likes Assam, checking `redno` and a result of 1 with no host errors.